Each test class that needs the game sitting in the garage has its own private copy of the same setup: first launch, mark the tutorial done, tap Play. The copies have already drifted apart, with different waits and only one of them checking that the garage opened. New fuel and map tests need this setup too. Tests should share one dependable way to reach the garage, so that a broken launch fails at that point and not somewhere later.

GarageTests has a private InTheGarage that calls Launch.First, sets PlayerProgression.TutorialCompleted, then runs "wait 2", "tap Play Button", "wait 1". It never checks which window is open. MenuTests has its own InTheGarage that asserts the window is Enums.Window.Garage, but it has no final "wait 1". The new fuel and map tests would otherwise write a third copy. I am moving the setup onto the shared Launch helper as Launch.Garage, next to First and Again. It keeps the trailing wait and the Garage-window assertion, so each caller gets both.

In this file I delete InTheGarage and call Launch.Garage everywhere it was used. That includes InTuning, and the second reset in the credit-car test, which re-enters the garage after a purchase. That second call now also asserts the window, so if the fresh launch fails to reach the garage, the test stops right there and not at "tap Car 2". MenuTests changes the same way. There, the extra wait is the only change in timing, and EscapeClosesEachWindowBackToTheOneBefore and the tutorial-then-garage test should still pass with it. I should run the garage, menu, fuel and map tests after the move to confirm the shared step behaves the same for every caller.